The Game 11 player seat view sends its sit-down requests through the cryptically named `mz.byu` call. Other lobby and game screens are moving to the common `LMNetManager.SendRequest` path. This seat view should send through that same named path, so the networking code is consistent and readable.

In UIGame11Player there are two places that build a sit-down message with sitNum set to mChairID minus one. Each serializes it with JsonUtility.ToJson and sends it with mz.byu(json, false). Right after that, each plays the UI click sound. The name mz.byu says nothing about what the call does. Sibling screens such as UIGame8Player, RootForPointGame and UILobby are switching their send calls (mz.byu in the first two, NetworkManager.SendJson in UILobby) to LMNetManager.SendRequest(..., false). I want Game 11 to use the same entry point so there is one obvious way to send a JSON request.

The fix is to swap the call at both sites and keep the json payload and the false flag unchanged. I'll leave the message building, the ordering and the sound effect alone. I assume LMNetManager.SendRequest behaves the same as mz.byu for this flag, and I still need to check that. A test should check that each sit-down path sends exactly one request with the right sitNum and the same second argument as before.